When a Cosmos package's revision is still listed in the local content store but its archive file has gone missing, loading the package after a cache refresh should download it again and succeed. It should not break. This keeps assets loadable when the store's files get out of step with its records.

The only change is a new test in CosmosAssetTests, so the fix itself probably sits elsewhere or already exists. The test first writes the Sofa package, stores it through LocalCosmosClient, and loads it once through ICosmosAssetDataProvider. It then deletes the zip under Servers/Cosmos/Store/<id>/1 while the store still lists that revision, and calls RefreshCachedAssets with Sofa. The case I want to pin down is whether the provider trusts the store's listing and tries to open a file that is no longer there. It should notice the missing archive, fetch the package again, and load it.

The assertion stays small on purpose: the second LoadAssetPackageAsync must finish and return a package whose Id equals Sofa. Checking for a specific error or inspecting the file system would tie the test to how recovery is done, not to the result that matters.